When a shop product is credited, each item's product value goes straight to the inventory currency action. Shop currency identifiers do not line up with the inventory's currency identifiers, so purchases may credit the wrong currency or none at all. Each item should credit the matching inventory currency.

Right now the infrastructure class credits a purchased product by walking product.Items and calling addCurrency.Execute with item.Product, item.Amount and AddCurrency.Concept.Shop. It assumes that the shop's product identifier is something the inventory action accepts as a currency. That assumption couples the Shop domain to the Inventory domain's currency representation, and it probably breaks now that the two differ. I want a translation layer that lives in neither domain. Putting it in the Shop domain would leak inventory knowledge. So I'll route item.Product through ShopCurrencies.Map from the Integration.Shop namespace.

The amount and the Shop concept stay as they are. The precondition that SetAddCurrency must be called first also stays. Shop products with no inventory counterpart need a look: Map should fail loudly rather than silently default. A test should check that each shop item type credits the expected inventory currency with its amount and the Shop concept.